In ProfilePinning, the local list named `mullions` holds every non-stulp split without its own profile code, horizontal ones included. It then feeds both the Mullion and the Transom checks, so the name misleads anyone reading the role logic. It should get an accurate name, and behaviour must not change. This fits the wider cleanup of unclear local names.

Today the code takes every SplitNode in construction.Nodes, excludes the stulps, and keeps only those whose ProfileCode is null. It stores the result as `mullions`. That list is then filtered by Orientation: Vertical decides whether the Mullion role is needed, and Horizontal decides Transom. So the list mixes mullions and transoms. A reader could assume Transom is judged from some other source, or that horizontal splits were already filtered out. I rename it to `dividers`, which covers both orientations and which the calculator already uses for split geometry. I keep the filtering and the orientation checks as they are rather than splitting the list into two, because one list tested twice is simple and correct.

This is a pure rename inside one method, with no behaviour change. I still need to check that no other reference to the old local name remains in the method. The other files in this cleanup get the same treatment: t, p, edges4, Cad and openingsFrom become clearer names. Existing tests should pass unchanged. If tests are missing, one worth pinning down covers a construction with only horizontal code-less splits: it should require Transom and not Mullion. A split that carries its own ProfileCode should require neither.